The display transform code turns degrees into radians with a bare magic number, 0.017453292f, in more than one place. It is hard to read and easy to mistype. Use the game's named degree-to-radian constant instead, so intent is clear and the behaviour stays the same.

The matrix builder here first translates to the block centre. It then applies the shape's rotateY through RotateYDeg and the mesh angle through RotateY. Next it moves to the voxel anchor and the footprint centre. After that it calls RotateY with 0.017453292f multiplied by modelRotationDeg, and finally translates back by -0.5. The literal is pi/180, and the comment beside it even says so. I would rather use GameMath.DEG2RAD, which names that conversion. Another option the code suggests is RotateYDeg(modelRotationDeg), since it already appears a few lines up. But keeping RotateY with an explicit conversion is a purely mechanical swap and keeps the matrix order untouched.

The same literal appears in another file's transform, where it multiplies rotDeg, so I change it there too and keep the two consistent. I also update the comment so it explains GameMath.DEG2RAD instead of the raw number. A test should check that placing an item at, say, 90 degrees gives the same matrix and vector values as before, within float tolerance.